Three things around startup and the main window need fixing and covering by tests. With quotes turned off, clicking the quote's link tries to open a link that does not exist; it should do nothing. Ticking the "Only show Immortal Throne characters" box (or editing any tag) in Settings makes the character list reload at the next timer tick while Settings is still open. It should reload only when the character files on disk change, with Settings' own edits applied when Settings closes. Quitting from the tray icon's menu has no test showing that the program ends and saves its settings.

The quote link's handler passes lblQuoteLink.Tag straight to OpenWeb. When quotes are disabled, or no quote loaded, Tag is Nothing, and handing Nothing to OpenWeb is probably an error path. The handler should simply skip OpenWeb when there is no link. To test it, I extend the startup test, whose Settings already have quotes off, so that it raises the link's click. LinkLabel has no PerformClick. The event comes from the protected OnLinkClicked, so I call it by reflection with the label's first link. The test passes when nothing throws.

The character list problem is in CheckDirsChanged. Today it rebuilds the list of names through ListCharacters, which applies the tags and the show-IT-only setting, and compares that list with lstList item by item. So when the user ticks chkShowITOnly, the freshly built names differ from what is shown, the next tick reports a change, and the list reloads while the user is still in Settings. The check mixes two questions: did the files change, and did the display settings change. I want it to answer only the first.

One option is to keep comparing names but skip the check while Settings is open. That still ties the disk check to the display settings, and it would fire spuriously right after any setting change. A cleaner approach is to remember what the last ScanDirs actually found on disk. I'll store every character file from the four save folders, joined into one string. CheckDirsChanged then compares a fresh join of those folders against that stored string. Tags and show settings play no part in it. Settings' edits take effect when Settings closes, which the list test now relies on. The edge cases are hidden characters and renamed tags. Neither should count as a disk change now, because the comparison uses files, not displayed names.

The IT-only test therefore changes shape. It opens Settings through mnuMainSettings and ticks the box. After a Program.Tick, the list must still hold all 4 characters. It then closes Settings with cmdExit, ticks again, and expects only the two IT characters, "Cleo [Main IT Quest]" and "Dion [Custom IT Quest]".

Tray Quit ends the process it runs in, so it cannot run inside the test host. The program has to run on its own: mono running the built executable from the assembly folder. It needs an Xvfb screen, with -displayfd 1 handing back the display number on stdout, and a trayer panel at the top left so the notify icon has a tray. xdotool waits for the panel window and then for a visible window whose title holds "[1.20]". It right-clicks the icon at 12,12 and clicks the menu entry where Quit sits, just below the pointer. Before starting, I write a Settings.dat with gameversion 1.20, internet disabled and quotes disabled, so nothing reaches the network. That written file has no "[enableab]=" line.

The test asserts two things. The program exits within 20 seconds, and Settings.dat afterwards contains an "[enableab]=" line, which proves the settings were saved on the way out. A small Start helper builds each ProcessStartInfo with redirected output, an optional DISPLAY and a working folder. The finally block kills whatever is still running among the program, the tray and the screen, and it deletes the settings file so later tests start clean.